Offsetting an SVG container leaves any nested containers where they were, so grouped content drifts apart from its siblings when a container is moved. Copying a container also returns the very same object, so changes to a copy leak back into the original. Moving a container should move everything inside it, nested groups included, without altering the source.

Right now SvgContainer.Copy returns this. Offset walks the elements it holds, which its own comment says came from Copy. It translates a child's Path in place only when that Path is non-null. Containers have no Path of their own, so they are skipped. As the summary comment admits, nested containers stay shared and unmoved. Making Offset recurse on its own is not enough, because a nested "copy" is the original object, and offsetting it would move the source container too.

So Copy first has to produce a separate container. I use MemberwiseClone and give the clone its own Elements list, so that assigning or changing the clone's list does not touch the original's. The clone's children are still the original references until Offset replaces them with their own copies. Offset can then call Offset on any child that is an SvgContainer. That child already comes from Copy, so the recursion copies its children in turn. The container check must come before the Path check. Whether leaf Copy implementations copy their Path, and not share it, still needs a look. A test should nest a container with a path inside another container, offset the outer one, and check that the inner path moved while the original tree's paths did not.